Two things go wrong around project handling in the Windows app. When the run-time network credentials dialog opens, it shows the execution password in its stored encrypted form, not the text the user typed, and the password it saves back is not kept the way the requests read it. Separately, cloning a project gives a copy that does not carry its own copies of the project's items. The credentials should round-trip correctly, and a cloned project should have independent copies of every item.

In the execution-authentication block, the dialog's AuthenticationPassword is filled straight from project.ExecutionAuthenticationData.AuthenticationPassword. When "Network" is chosen, the dialog's value is written back unchanged. The request path reads that field as encrypted, as the OAuth code reads its client secret. So the dialog shows ciphertext on open and stores plain text on save, and the two sides disagree. I'll decrypt with EncryptionUtils.Decrypt when filling the dialog and encrypt with EncryptionUtils.Encrypt when saving. That keeps the stored field in one form, and the requests need no change. A null or empty stored password has to map to an empty string without calling Decrypt, since there is nothing to decrypt. The save side calls Encrypt on whatever the dialog returns, so I still need to check how Encrypt treats an empty string.

CloneProject returns (Project)project.Clone(), and Project's own copy leaves the items out. The clone therefore lacks independent copies of ProjectItems. I could change Project.Clone itself, but other callers may rely on its current shallow behaviour. Fixing it here keeps the change local to this helper. I'll map each item through ProjectItem.Clone into a new list. A null ProjectItems stays null through the null-conditional, so no empty list gets invented. The Select needs System.Linq in this file, and I should confirm it is imported.

Tests should pin two things. First, a password entered in the dialog is stored encrypted, shows as the original text when the dialog reopens, and an empty stored value opens as empty. Second, a cloned project's items are distinct instances with equal contents, and editing one does not change the source.